The app-level test of the spending chart screen checks the pie slices and the list drill-down, but never exercises the period chips. Switching to the previous month and back should update the spent total in the header. This behaviour is currently unguarded against regressions.

The test already drives the chart screen through the host. It asserts two pie slices valued 500 and 250 with distinct fill colors, then taps a list item and expects the spending history fragment. Nothing checks what the period selector does. A bug in recomputing the header or filtering by period would go unnoticed. Judging from the slice values, the seeded data probably holds only this month's payments, so the previous month should show 0 AMD and this month 750 AMD.

I'll tap the chips by index using the host's `#n` selector. I believe `chart_action_layout#6` is the previous month and `#7` is the current one, but the ordering still needs a look in the layout. After each tap I'll run "wait" and assert on the `header_title` text. Returning to the current month matters: it proves the total is restored and that the later list tap still works against current-month data.